Extending a route with a gap before its start or after its end must compute the new piece's measures according to the network's gap calibration setting. These branches test the wrong setting, so they should follow the concatenated gap calibration mode for the measures to come out right.

For a gap before the old start, the code currently sets toPoint to routeFromMeasure when GapCalibration is SteppingIncrement, and otherwise to routeFromMeasure minus gapLength. For a gap after the end, fromPoint is always routeLastMeasure plus gapLength. The same SteppingIncrement check then takes gapLength back off toPoint; otherwise toPoint is fromPoint plus totalLength. The arithmetic is fine. The problem is the enum member being tested, which needs to be Concatenated. I am changing only that comparison in both branches and leaving the two-way split alone. I am not rewriting it as a switch over every mode, because all other modes already share the else path.

Other places branch on GapCalibration too: the realign step, the helpers that total gap lengths, the square-gap editor and the UI form's extend-with-gap measures. The form mirrors this calculation but compares against a different member, so it probably needs a look to make sure the two agree. Tests should pin the worked examples for both paths. Starting from 10 with a gap of 2 gives an end of 10 or 8. With a last measure of 50, a gap of 2 and a length of 6, the result is 52 to 56 or 52 to 58.